Calling BeginTimer more than once leaves earlier 10 ms timers running, so Timer_Tick fires several times per interval. It also throws if the play controller's project is not a DefaultProject. Repeated calls should leave exactly one timer ticking, and a missing or different project type should not crash.

Right now BeginTimer creates a fresh DispatcherTimer and assigns it to the timer field, but it never stops the old one. The old instance keeps ticking with Timer_Tick still attached, so after a few calls the handler runs several times per period. It also casts PlayFunction.PlayController.Project to DefaultProject and reads CurrentProcedure off the result without checking it. If the project is some other type, that is a NullReferenceException.

Before making the new timer, I stop the existing one and detach Timer_Tick from it, so it cannot keep firing. I keep the new timer per call, with startTime reset, rather than reusing the old instance, because that keeps the method's existing behaviour. I wrap the procedure lookup in a null check on the cast. IntervalSecond is unused anyway, since Timer_Tick recomputes the interval, so skipping it is harmless. Whether CurrentProcedure itself can be null still needs a look. A test should call BeginTimer twice and assert that Timer_Tick runs once per tick. It should also check that BeginTimer does not throw when the project is not a DefaultProject.